The position factors screen (KABPF220), opened from KABKK213's menu, fails when a project has a position with no factor stored (SCHUETTELN is NULL). It should list that position like any other, treat the missing factor as none, and still include it in the total.

In KABPF220 the loop over dtKABPOS compares the raw SCHUETTELN cell with 0 in two places. The first decides whether to fill FAK_. The second decides whether GP_KAL goes into Gesamtpreis2 or the row gets a factor shown. When the column is NULL the cell holds DBNull, and that comparison probably throws instead of being read as zero. The other columns in the same loop (LV_MENGE, EP_KAL, GP_KAL) already go through iBSDec. So I wrap both SCHUETTELN comparisons in iBSDec rather than adding a separate IsDBNull check, assuming iBSDec maps DBNull to 0. A NULL factor then behaves exactly like a stored 0: FAK_ stays unset and the price counts toward Gesamtpreis2.

For the test, I extend Position_factors_list_the_positions_and_their_total. After setting GP_KAL = LV_MENGE * EP_KAL, a second statement nulls SCHUETTELN on the 'Schalung' position of project B07F. Since there are now two statements, one command object is reused for both, run through the Sql helper. The test should pin down that the screen still opens, lists every position including the NULL one, and that the total still matches.